The recording-jobs window should show scheduled jobs ordered by start date, not in the order they were added, so that the next recording is easy to find. The ordering should flip between ascending and descending. The underlying list must still keep its insertion order and survive a restart. A test should prove both the ordering and the persistence.

Today the start-date comparer sits inside a file that mostly holds WPF value converters such as RatingIconConverter. It compares two IRecordingTimer values by StartDate and returns -1, 0 or 1, because DateTime differences cannot simply be subtracted into an int. It then passes the result through ApplySortDirrectionOnCompareResult. I want to move it into its own file so the new job-list dialog can set it as the CustomSort of the collection view. That way the model's RecordingTimers keep insertion order and only the view sorts. This is better than sorting the model collection, which would also change what gets persisted.

The existing test adds two jobs and then checks persistence. I'm adding a third job at 30 minutes so the order of addition (90, 10, 30) differs from both ascending and descending order. In the test I copy RecordingTimers to a List and sort it with the comparer's Compare, expecting 10, 30, 90. After SwitchSortDirection I expect 90, 30, 10. After the component restarts, RecordingTimers should still come back in insertion order with all three start dates. I also rename the test to say it covers ordering by start date.